In the contour-building code, the local that holds a point's arc radius is called `result`. The name says nothing about what it holds, so a reader has to trace it back to `dsp1.Radius` to see that its sign sets the arc direction. Please give it a name that says it is the radius. Behaviour must not change.

When the contour is built, each pair of points gives an edge. The code reads `dsp1.Radius` into a double called `result`. If that value is non-zero, it makes an arc: negative means clockwise and positive means anticlockwise. In AC compatibility mode the direction may be flipped. It then passes `Math.Abs(result)` to `ContourArcEdge`. A zero value gives a straight edge instead. The only problem is the name. `result` sounds like the output of a calculation, but the value is read straight from the point and its sign carries the direction.

I will rename it to `radius` in all four places it is used. That covers the declaration, the zero test, the sign test and the absolute value. The logic, the comparisons and the comments stay exactly as they are. A helper method for the direction would be more than this needs. `radius` does not clash with any other local in this block. No new test is needed. The existing tests for arc direction and for straight versus arc edges should still pass unchanged.